Across the codebase there are many single-use temporary variables that hold a DataSet, DataRow or bool only to be read once on the next line. The goal is to inline them so the code reads more directly, with no change in behaviour.

In the relation-detail page, the combo-box column is filled by calling ds2ViewModel.GetDataBase with the dictionary table name from rowByFieldName[0]. The result is stored in ds1. Then the loop walks ds1.Tables[0].Rows and adds each display/save field pair to PropertiesComboBox.Items. Nothing else in these lines reads ds1, so the local exists only to feed the foreach. The same pattern shows up in other files: locals like bResult, dsTemp, obj and result are each read exactly once.

I'll move the GetDataBase(...).Tables[0].Rows expression straight into the foreach header. The call still runs once, before the loop starts, so the order of evaluation and any exceptions, such as a null result or a missing table, behave as before. I'm not adding any null checks, because that would change behaviour. I need to confirm that ds1 isn't referenced later in the same method. A test should check that the combo items match the dictionary rows.